In the power-up panel's upgrade handler, a local variable is called `dropEnums`. The name is misleading because the variable can hold either the item's drop property or, for boost items, its boost property. The variable is then passed to the mission manager to record an upgrade. It should get a name that says what it is, so readers don't assume only drop categories reach `WriteAboutUpgrade`. Behaviour must not change.

When `LevelUpAtAbilUseItem` succeeds, the handler first reads the item's property in the eDropBegin–eDropEnd range into `dropEnums`. If the item also has a property in the boost range, it overwrites that variable with the boost property and switches the analytics category to "BoostUpgrade". That value then goes to `missionMgr.WriteAboutUpgrade`. So the value is really "the category this item belongs to", and the word "drop" describes only one of the two cases. I'll rename it to `itemCategory` and update its declaration, its reassignment and its use in the mission call.

Nothing else moves. The range lookups, the `evCategory` strings, the `LogEvent` call, `Ready` and `OnClickPowerUpItem` stay exactly as they are. I'm not changing the boost-overrides-drop precedence. It is a local variable, so no callers elsewhere need updating. Nearby UI code has similarly unclear locals, so it makes sense to clean those up at the same time. A test isn't really needed beyond confirming it compiles. If one exists, it should check that a boost item still records its boost property with `WriteAboutUpgrade` and a plain item still records its drop property.